The waiting dialog's animated "Waiting for TCG to indicate tracking" message restarts its dot cycle by comparing against a hard-coded copy of the text. Changing the base message breaks the animation unless someone remembers to update both places. The reset should follow the base message automatically.

CWaitForTrackingDlg keeps the waiting text in the constant BASE_WAITING_MESSAGE. The progress handler grows Message while ProgressPercentage is below 100. It resets to the constant once Message equals the literal "Waiting for TCG to indicate tracking...". The doc comment on the constant even warns that any edit must be copied into the tick handler. If the two drift apart, the equality never holds, so the reset never fires and the dots probably keep piling up. I will build the comparison value as BASE_WAITING_MESSAGE plus "...". I could add a second constant for the full string, but that still leaves two values to keep in sync, so deriving it is simpler.

Behaviour with the current text stays identical. The comment should drop the "must be made there too" warning and just say what the handler compares against. A test should run the handler through enough ticks to reach three dots and check that Message returns to the base text. Ideally it would also do this with a different base message.